The entrance state's OnEnter and OnExit copy NetworkServer.active into a local bool named num and then branch on that local. The name tells a reader nothing, and it makes a simple server-only check harder to read. The server-only buff handling should read plainly while behaving exactly the same.

Right now OnEnter plays the "Entrance" animation on "Full Override Layer". It stores NetworkServer.active in num, and if that is true it adds a timed buff with index 3 for preEntryDuration+duration. Then it turns off the "Shielding" child. OnExit calls base.OnExit, stores NetworkServer.active in num again, and if true removes buff 3. Neither local is used for anything else, and nothing between the assignment and the check can change the server state. So testing NetworkServer.active directly in the condition is equivalent.

I'm doing this as a pure cleanup. I considered caching the value once in a field, but that adds state for no benefit. The bare (BuffIndex)3 cast is unclear, but renaming it is outside this tidy-up. A test only needs to confirm that buff 3 is still added on entry and removed on exit on the server, and that clients still touch neither.